The batch session detail comes back with no usable item id, and the grouped tally view merges different items that share an inventory id, such as plain items that are not matrix items. Requests can also interleave with the background item sync. Grouped totals and item ids need to be correct, and request handling needs to be consistent.

When the engine builds BatchSessionDetail records, it reads item_id with the key "ItemId", while every other field uses a lowercase key ("itemdescrip", "ismatrix"). XM2Helpers probably matches keys exactly, so item_id likely always ends up at its default. The fix is to read "itemid". The grouped tallying query groups only by inventid. Non-matrix items probably share an empty or zero inventid, so their quantities collapse into one row with whichever descrip or item sqlite picks. Grouping by itemid and inventid together keeps each item and variant separate, and still merges repeated scans of the same line.

ProcessRequest runs on whatever thread delivers the message, and a background sync now replaces the items, i_items and i_mcode tables while the engine runs. I wrap the whole request in lock(syncLock) so one request runs at a time against ActiveBatch and the database. I still need to check that syncLock exists and is also taken by the sync thread, and that nothing inside ProcessRequest re-enters the lock on another thread and waits. Tests should cover a grouped query with two non-matrix items in one batch, and a session detail having a non-zero item_id.